The web browser control wrapper in the AxXtremeSuiteControls namespace declares delegates for its events, such as BeforeNavigate2, NavigateError, TitleChange and the WindowSet* events. Each delegate takes an event-arguments type named after the event, but those argument types are not defined, so the wrapper does not compile and code that handles browser events has nothing to read. Each event's data needs to be available as a type with the delegate's exact name, so handlers can read values like the URL, status code or title, and can set cancel where the event allows it.

The namespace ends with a run of delegate declarations, one per browser event, for example _DWebBrowserEvents_WindowSetResizableEventHandler, _DWebBrowserEvents_WindowSetTopEventHandler and _DWebBrowserEvents_WindowSetWidthEventHandler. Each takes a sender and an argument of type _DWebBrowserEvents_XxxEvent. Those argument types have to exist for the delegates to resolve. I plan to add one class per event, named exactly as the delegates expect. These names are what handler code already refers to, so I keep them.

The fields follow the usual WebBrowser event parameters. BeforeNavigate2 has pDisp, url, flags, targetFrameName, postData, headers and cancel. NavigateError has pDisp, url, frame, statusCode and cancel. NewWindow2 has ppDisp and cancel. WindowClosing has isChildWindow and cancel. The progress, status, title and window-geometry events each carry one or two simple values. I use public fields rather than properties, and mutable ones, because the cancel field only works if the handler sets it and the raiser reads it back after the call. For the same reason these must be classes. With a struct, the handler would change a copy and the raiser would never see cancel. URL and text fields are strings. The COM dispatch pointers and postData are plain objects, since the interop types behind them are unclear from here.

The wrapper code that raises these events probably builds these objects from the underlying control's callbacks and reads cancel back afterward. That code still needs a check, to confirm the field names and types match what it assigns. One test should confirm the wrapper compiles with every delegate resolving. Another should raise BeforeNavigate2 or NavigateError, set cancel to true in the handler, and confirm the raiser sees it. A third should confirm values like url and statusCode reach the handler unchanged.